On a fresh setup the data logging folder may not exist yet, so logging or browsing past data handlings can fail on the first run. The folder should exist from startup on. The sample data handler template should also have a meaningful name instead of "test".

Right now startup runs IntializeGlobalVariableTypes and then InitializeG, and nothing in this sequence makes sure DataLoggingPath exists. Later code, such as the Directory.EnumerateFiles call over controller.DataLoggingPath, probably throws when the folder is missing. I'd rather not guard every consumer. I'll call the existing CreateDirectory helper once, just after IntializeGlobalVariableTypes and before InitializeG. By then the path is probably resolved from configuration, since the ordering comment says InitializeG depends on ReadConfiguration. It also runs before any data handler or logger starts.

I still need to check that CreateDirectory does nothing when the folder already exists and how it handles an empty or relative path. While I'm here, I'll rename the default template's DataHandlerName from "test" to "ShowData", since its action just shows the data. A test should start with a missing logging folder, confirm it gets created, and confirm the default template's name.